In this QUIK-connected form, reconnecting makes the indicators go wrong. Every click on the connect button attaches another handler to finished candles. After a reconnect, each closed candle is fed into the SMA, the regression SMA and ROC more than once, and the values shown in the text boxes drift. Connecting can also fail with a null reference when no strategy exists yet, or when the RIM2 security is not among the securities received. DDE export start and stop should also work against the trader's current export API. Indicators should see each candle exactly once.

Right now the connect handler wires up trader events inside a block that appears to run only when the trader is first created. After that block it calls Trader.Connect() and then attaches a CandlesFinished handler to _candleManager. That attachment sits outside the one-time block, so it runs on every connect click. The comment there already says so. After a disconnect and reconnect, a finished candle is passed to Sma, LineReg_Sma and ROC once per attachment. The indicators get the same close price several times, and SMA2_znachenie_form and ROC_form show wrong values.

The simplest fix is to move the CandlesFinished subscription into the same one-time block as the other trader subscriptions. I'd rather not unsubscribe and resubscribe around Connect. That needs a stored delegate and matching teardown on disconnect. Putting it with the other one-time wiring ties its lifetime to the trader and the candle manager, which is how the rest of the handlers already work. I'll update the comment to say the handler is attached once. The handler body stays as it is: it skips empty batches, processes each candle by ClosePrice, and pushes the latest values to the UI through GuiAsync.

While I'm in this block I'll fix two crash paths. _strategy.PropertyChanged is subscribed without a check, and _strategy is probably null until a strategy is set up elsewhere, so I'll guard it. Later code that expects that subscription may need a look. In the securities handler, FirstOrDefault for "RIM2" can return null. The code then calls RegisterQuotes and GetMarketDepth with it. I'll return early when it's null, which leaves _RIM2 unset so a later batch can still pick it up. Tick candle registration still runs on the UI thread because it reads VolumeCtrl.

StartDde and StopDde pass an empty DdeTable array to StartExport and StopExport. The trader now takes these calls without arguments, so I'll call them that way. That depends on the trader type in the other changed files, so I'll confirm it compiles against the overload the project uses.

A test, or at least a manual check, should connect, disconnect, reconnect, and confirm each finished candle reaches Sma once. A counter on processed candles, or a comparison of Sma.LastValue with a hand-computed average, would show that. It should also check that connecting with no strategy does not throw, and that a securities batch without RIM2 leaves _RIM2 null and registers nothing.